The result-table views (difference, dissipation, percent, average) take their corner caption text from the localization resources through an unqualified `My.Resources` reference. In some namespaces, such as `Connectors.MSOlap80.AdomdInterop`, that reference may resolve wrongly or be ambiguous. Every one of these captions should resolve reliably to the project's own `CubePlayerLocalization` strings, whatever namespace the calling code sits in.

In `QueryStaticResult`, the difference view in both layouts passes `My.Resources.CubePlayerLocalization.MENU_TABLE_RESULTS_DISPLAY_DIFFERENCE` as the caption argument. The columns layout calls `MeasuresInCOLSsetFixedCols` and the rows layout calls `MeasuresInROWSsetFixedRows`. `My` is resolved relative to the enclosing namespace. Files nested under `Connectors.MSOlap80.AdomdInterop` make the same calls, so a `My` namespace visible there could shadow or confuse the project-level one. I am fully qualifying every such reference as `Global.GarroTix.My.Resources...`. This matches how designer-generated code references resources, and it removes any dependence on the calling namespace.

I could add an Imports alias or rename conflicting namespaces. But qualifying each call keeps the edit local and behaviour-neutral. This file only needs its two difference-view calls changed. The sibling result files need the same edit for the difference, dissipation, percent-set and average captions. A quick search for any remaining bare `My.Resources.CubePlayerLocalization` uses is worth doing. A test should confirm the project builds and each view's corner caption still shows the localized text.